The ship steering states and some UI code are cluttered with explicit (float) casts on values that already become floats in arithmetic with other floats or when passed to float parameters. This makes the speed-easing and turning logic harder to read and suggests a conversion that does not matter. The wanted outcome is simpler expressions with exactly the same movement, rotation and collider-sizing behaviour.

In InnerBlueCircleState the speed easing compares MoveSpeed against (float)maxSpeed times blueSpeedRate and then nudges it by acceleration per second. The turning code rotates the transform by Vector3.up times (float)rotateSpeed times Time.deltaTime, negated with -1f for the left turn. The casts do nothing useful. If maxSpeed or rotateSpeed is already a float, the cast is a no-op. If either is an int, C# promotes it to float anyway when it is multiplied by blueSpeedRate or Time.deltaTime, and Unity's Vector3 multiplication takes a float. The guard conditions next to the rotations already compute rotateSpeed times Time.deltaTime with no cast, which hints that the casts are leftovers rather than intentional. The one case I need to rule out is a field declared as double. That would push the comparison into double precision, and Vector3 times double would not compile. So I still need to check how the ship fields are declared.

I am dropping the casts rather than changing any field types. Changing the types would affect serialized inspector values and every other place the fields are used. The same cleanup applies in InnerGreenCircleState, which has the same easing and turning code, and in MessageBoxMessage, where Screen.width and Screen.height are ints and convert to float implicitly in the Vector3 constructor. There is no logic change to test. The project building cleanly, plus the ship settling at the same speed and turning at the same rate as before, is enough to confirm it.